In the delete-confirmation code for the colour selector, every language branch builds its prompt text with a stray doubled semicolon. It compiles, but it is noise that trips style checks and looks like a typo. Tidy these statements so the file reads cleanly, with no change in behaviour.

The switch on CalriNia.Form1.cureentlanguage sets str5646 to a "delete this item" string built from comboBox_selectcolor.SelectedItem, and str56746 to a caption, for Simplified Chinese, Traditional Chinese, English and the default case. Each str5646 assignment ends in ";;". The second semicolon is an empty statement that the compiler accepts and ignores, so this is purely cosmetic. Still, a trailing ";;" often marks a line that was edited carelessly, and it gets copied along. The same pattern is being cleaned up elsewhere in the project, along with a redundant Image cast.

I'm only dropping the extra semicolon in all four branches. The string contents, the quote characters and the break statements stay as they are. Merging the duplicate English and default branches would be a real refactor, so I'm leaving that alone here. There's no new behaviour to test. A build that succeeds, plus the delete prompt still showing the right text in each language, is enough.